Copying a water-mark job resource can still produce a duplicate name. The numbered copy name is checked against the list only once, in list order, so if it matches an entry already passed, that clash goes unnoticed. Every copy should get a name that no existing entry uses.

Right now the copy-name logic builds the plain copy name from jobRes_copyName and walks _waterList once. On each match it switches to jobRes_copyName2 with counter i and increments it. Because this is a single forward pass, a numbered candidate that equals an entry earlier in the list is never compared again. With "copy of A (1)" listed before "copy of A", the result is a duplicate. The counter resets to 1 per source name, and that stays as it is.

The fix is to repeat the scan until a full pass finds no match. The numbering logic and counter handling stay the same, only wrapped in a loop with a flag. The loop ends because each match raises i. I'm applying the same fix to the note, colour patch, LCDS, pagination and trapping models so they all behave alike, and I'm updating the comment. A test should cover a list where a numbered name comes before the plain copy name and check that the result is unique.